When an approver group is renamed and no role delegates are supplied with the update, the delegates configured on the old scope are lost. The new scope should keep the old scope's delegates in that case, so a rename does not quietly drop delegation.

When the name changes, the update code deletes the security scope under the old name (oldName), as Delete does. The approver and delegate synchronization that follows then recreates the scope under item.Name, but it only uses what is in item.RoleDelegates. If the caller sent no delegates, the old scope's delegates are gone, because they were stored only on the scope that was just deleted. The fix is to read the delegates from the old scope while it still exists. Inside the rename branch, and before DeleteScope runs, I fill item.RoleDelegates from GetRoleDelegates(securityContext, oldName), but only when it is null.

I use a null check, not an emptiness check. That way a caller who sends an empty list on purpose can still clear the delegates. Renames that do supply delegates keep exactly what they sent. Updates that don't rename skip this branch entirely. I still need to check that GetRoleDelegates returns the type that RoleDelegates expects, and how it behaves when the old scope has no delegates. A test should rename a group that has delegates while passing null, and assert that the new scope has those delegates. It should also cover passing an empty list, and assert that no delegates are carried over.